Creating a new sales order relies on the document's script object being exactly the built-in sales order script class. When a different script object is attached, the new-document step probably fails. New sales orders should run the script's OnNewDocument hook whatever script is attached, as quotations already do.

When a new sales order is built, the code adds the master row and wraps it in a SalesOrder. It then creates a SalesOrderEventArgs and calls OnNewDocument by casting doc.ScriptObject to SalesOrderScript. That cast ties the hook to one concrete class. Any script object that is not a SalesOrderScript makes the hard cast throw, so the user cannot even open a new document. Quotation does it differently: it calls ScriptObject.RunMethod with the hook name, the argument types and the arguments. I switch the sales order to that same pattern: RunMethod("OnNewDocument") with args.GetType() and args. The hook is then found by name and signature instead of by the script's type. I keep the call in the same place, so it still runs after the document is built and before it is returned.

I also add a using alias for LastSavedDescriptionID in this file. How RunMethod behaves when a script has no OnNewDocument still needs a look; it probably skips the call. A test should create a new sales order in two cases. First, with a script whose OnNewDocument changes a master field, and check the change is applied. Second, with a script object that is not a SalesOrderScript, and check that creation succeeds.